The export wizard page reaches wizard properties through explicit casts to Devart.Shell.IPropertyProvider. The casts clutter the constructor and LoadStateInternal and hide what is really being read. I want them gone so the code reads plainly, with the behaviour left exactly as it is today.

Right now the constructor reads the "OptionGroup" property by casting the wizard argument to Devart.Shell.IPropertyProvider and then to DataExportOptionGroup. LoadStateInternal casts this.Wizard the same way to read "WizardPropertyExportFileOpenEnabled" and unbox it as bool. The interface casts look redundant, which means GetProperty is probably reachable directly on the wizard's static type. I'm applying the same cleanup on other pages too, where Wizard.GetProperty is still called through a cast. I keep the casts on the result (DataExportOptionGroup and bool) because GetProperty returns object.

Before dropping the interface casts, I still need to confirm that GetProperty is accessible on the declared types of the constructor parameter and of Wizard. If the interface were implemented explicitly, removing the cast would not compile. This should be a compile-level change only. A quick check should confirm two things: the page still picks up the option group, and btOpenFile.Enabled still follows the wizard's boolean.